The boot chain test hides the login offer from itself. Before it boots, it marks the player as having already seen the login prompt, so a fresh player's first start is never exercised. As a result, the initial login prompt screen the boot shows a new player is never opened, dismissed or checked in the test. I want the boot test to take the real new-player path. The player should be offered the login, tap Play and carry on to the end of the boot. The offer should then be remembered as seen, and no exceptions should be logged along the way.

Right now Boot() calls PlayerPrefs.SetInt("SeenLoginPrompt", 1) before it builds the AppContext, which hides the offer. The step loop already finds the age gate and confirms it with HandleConfirmClicked. With the pre-seed removed, the boot probably opens the InitialLoginPrompt screen, and nothing in the test would answer it. The chain would then likely stall before HideInitScreenCommand, and the assert on initScreenHidden would fail. The prefab for "Prefabs/UI/InitialLoginPrompt" now declares an InitialLoginPromptView with its button holder. That means the screen can actually load in the test engine.

I'll drop the pre-seed and handle the offer the same way as the age gate. On each step I look the view up through ScreenOpened.View with the ScreenLoader and ScreenTransitionQueue, call DoPlay when it is there, and note it in a new LoginOffered field. Tapping Play is the choice a real player makes to get past the offer. Tapping login would start a login flow, and the prefab shows it may wait on conflict detection, which drags in more behaviour than this test is about. The check has to be null-safe and repeat on every step, because the screen appears partway through the boot.

In the test that signs in persona 1001, I'll wrap Boot() in a LoggedExceptions and dispose it right after. The test should pin three things. LoginOffered must be true, so the offer really showed up. PlayerPrefs "SeenLoginPrompt" must equal 1, so playing on records the offer as seen. Exceptions.All must be empty, so the new-player path raises nothing. The file needs BravoNor.Common, BravoNor.Social and BravoNor.Tests.Common for these types. Whether other tests that boot still rely on the pre-seeded pref needs a look.